The menu button tests pin the exact Play Store identifiers: a full package id for the update button and a placeholder developer id for "more games". Whenever those ids change, the tests break even though the buttons still work. The tests should only check that each button opens the right kind of market link.

ButtonsReachTheirTarget is a theory. For each button it checks that some expected text is seen after the button is pressed. For BtnMenuUpdate it expects the whole string "[open] market://details?id=kr.velvavan.gostop_king". For BtnMenuMoreGames it expects "[open] market://dev?id=YOUR_DEVELOPER_ID". The second value is plainly a placeholder, so it will stop matching once a real developer id is set. The package id also ties the test to one build setting. What the test really cares about is that each button reaches the right kind of link.

The other cases already work by prefix, for example "[android] ShowLeaderboardUI(" and "[android] SendShare(Gostop King, ". That probably means the check is a substring or prefix match, though I should confirm that. So I'll cut both expected values off after "id=". The test then still tells the details page apart from the developer page and still requires the "[open]" route, but it no longer depends on the ids. No other cases need to change.